Two financial results come out wrong. The bond curve's zcDiscount returns a growth factor above 1 for positive yields, when it should return a discount factor below 1. The Black-Scholes rho leaves out the time to expiry, so it is only right for one-year options. Both should follow the standard formulas, and the tests should check them.

Right now zcDiscount takes the zero-coupon yield in percent and returns Math.Exp(t1/100*time). For a positive yield that grows with maturity, and a discount factor should shrink. The fix is to negate the exponent. The existing test checked Math.Exp(yield / 100 * 4.0), which is the wrong value, so I have to change that expectation to use -yield as well. In the Black-Scholes routine, rho is exprtx * nd2 / 100. The textbook call rho is X t e^(-rt) N(d2), so the t factor is missing. The error can't be seen at t = 1, which is probably why the at-the-money test never caught it.

For the test, I re-init the calculator with 182.5 days, which is half a year. I pick the rate as e^0.05 − 1, which probably gives a continuous rate of 0.05. Then d2 works out to about 0.106066 and N(d2) to 0.542235, so rho should be 0.5·e^(-0.025)·0.542235. I compare to 5 decimals. That pins down the t factor, because at t = 1 the old formula and the new one agree.